The PolicyConnectivityStatisticsApi invoke classes, such as the tier-1 segment ARP table CSV cmdlet, carry no cmdlet declaration, so PowerShell probably never exposes them as commands. Users need to run them as Invoke-OrgsOrgIdProjectsProjectIdInfra… commands whose nouns match the class names.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpTableForTier1SegmentInCsv derives from OpenApiInvokeCmdlet and has an OutputType of Model.InterfaceArpTableInCsvFormat. It has no Cmdlet attribute, though. PowerShell finds compiled cmdlets through that attribute, so the class is probably invisible to the module. The fix is to give it a Cmdlet attribute with the verb "Invoke" and a noun equal to the class name minus the "Invoke" prefix. I write the attribute fully qualified as System.Management.Automation.Cmdlet. That way it can't be confused with other names in scope, such as the base cmdlet types or the aliases.

The sibling classes in this namespace need the same treatment: the ARP, DAD state and statistics cmdlets in both their infra and tier-1 forms, and the tier-1 ARP proxy cmdlets. Separately, I'm moving the Bindings and Model aliases inside the namespace block. Every file gets the same layout, and the aliases stay scoped to that namespace. A test should import the module and check that Get-Command resolves each expected name to the right type.